Every place in the data extraction event handling that reads the drawing's DxEval setting casts the value to short before turning it into the DxEval flag set or testing it against the Open flag. The property already yields a value the flag set and the flag comparisons accept directly, so the extra conversion is noise at each read and suggests a narrowing that is not needed. Please clean up these reads so the value is used as-is. Behaviour must stay exactly the same for the command, plot, publish, etransmit and document-open paths.

The handlers read db.DxEval in several places: at the start of a regular command, for Plot, for Etransmit, in the publish begin and per-sheet paths, in the etransmit table pass, and when a document opens. Each read casts to short and then, in most places, to the DxEval enum. The open check instead masks the short against (short)DxEval.Open and compares the result to the same constant. A comment above the first read says the value is read as a short and reinterpreted as the flag set, and that flags above the short range cannot appear.

As I understand it, the property already comes back as a short, so the intermediate (short) conversion does nothing. It is not a real narrowing, but it reads like one and makes a reviewer wonder whether bits are being dropped. Removing it leaves the value going straight into the enum, or straight into the mask in the open check. I still need to confirm the declared type of Database.DxEval before I rely on that. If it turned out to be wider than short, dropping the cast would stop the truncation. The comment's claim that higher flags cannot appear would then matter, and I would want to be sure of it.

I am keeping the change minimal rather than introducing a helper that returns the flag set. A helper would centralise the reads, but all that is needed here is to remove the redundant cast. The surrounding logic, each flag test and the comments stay untouched. In the open check I keep (short)DxEval.Open on the right-hand side of both the mask and the equality. Only the left operand's redundant cast goes, so the expression still compares integer values of the same kind as before. I could rewrite that check to convert to the enum like the others, which would be more uniform, but it would touch more than the cleanup needs.

The edge cases are all about equality of values. A negative short, or one with the top bit set, converts to the enum the same way with or without the redundant cast. Every combination of Open, Publish, PublishAutoUpdate, Etransmit and EtransmitAutoUpdate should therefore test exactly as before. No other code has to change, since nothing outside these reads depends on the cast. The comment still describes the behaviour correctly, so I leave it.

A test should fix behaviour rather than syntax. For a database with DxEval set to each single flag and to a few combinations, the command-start, Plot, Etransmit, publish and open handlers should make the same decisions as before. That covers whether the update table list is cleared, whether CheckAndUpdate runs on open, and which of the auto-update or prompt paths GetUpdateTableHandles is reached through. A case with zero, where nothing should trigger, belongs in the set too.